When a cluster or bar chart shows a window of data points together with summary bars, the summary bars land in the wrong column positions. Cluster labels are also sized for points that a short series does not have. Summary bars should sit right after the data bars, and labels should span only the bars actually drawn.

In the summary-bar loop, each summary bar is created with createBar(axisData, K, i+j). The comment says summary bars continue the cluster after the data bars, but i is probably already the position after the last data bar, so adding j offsets each summary bar a second time and leaves gaps. I'll pass just i, which matches the sibling fix elsewhere that drops the extra increment and the +j. Whether i advances between summary bars still needs a check in the loop itself.

For cluster labels, setClusterLabel receives endIndex - startIndex plus the summary count. When singleSeries is shorter than endIndex, that overstates the bars. I'll clamp with Math.Min(endIndex, singleSeries.Count) and floor the result at 0, so a start past the end gives just the summary count. A test should pin down a short series with a window larger than the data and with summary values: summary bars sit in consecutive positions, and the label width equals the real bars plus the summary bars.